In the racing-line traversal code under Drasario.Ai.DOTS, route data is fetched by returning a struct by value, and the racing line is passed by value too. This copying happens inside hot loops over gates and preferred routes. The goal is to cut that per-iteration copying without changing routing behaviour.

Right now both the gate-link lookup and the preferred-routes loop call RacingLineAnalysisHelpers.GetRouteData(racingLine, routeId) and keep the returned RouteData. If the racing line and RouteData are sizeable structs, which is probably the case in DOTS code, every call copies the racing line in and copies the route data back out. That is wasted work in Burst-compiled jobs. I plan to pass the racing line with `in` and hand the result back through an `out` parameter, so the helper fills the caller's local directly. Changing GetRouteData's signature in place would break every other caller at once, so I would rather add a fill-style helper next to it.

The helper itself is in another file, and every other GetRouteData call site still needs to be found and checked. The callers keep their variable names, linkRouteIdData and routeData, so the code that follows, such as the preferredRouteId != startRouteId branch, needs no edits. I need to check that the out parameter is assigned on every path, including when the route id is not found. A test should confirm that the selected gate links and branching exits match the old results for the same racing line and preferred routes.